On the encoder page, typing a value into a unit box replaces it with a rounded five-digit form: 1.234567 turns into something like 1.2346 as soon as it is typed. The box should keep the digits as typed, and the stored value should match that entry.

Right now `OnTextBoxValueTextChanged` parses the text and assigns `SIValue`. When that setter raises, it recomputes `_textBoxNumber` and writes it back into `textBoxValue.Text` using "G5". So the user's digits get overwritten mid-typing, and TextChanged fires again on text that is already rounded. Switching units has a related flaw. `OnComboBoxUnitSelectedIndexChanged` sets the G5 text, and TextChanged then parses that rounded number back into the SI value. A plain unit switch therefore quietly cuts the stored value to five significant digits.

My plan is a `_settingText` flag, set inside try/finally around each programmatic write of the text, with TextChanged returning early while it is set. A guard by itself is not enough, because TextChanged would still go through the setter and reformat the box. So TextChanged should write `_siValue` directly, keep the float rounding, and call `RaiseValueChangedEvent` only when the value actually changes. The FormatException path stays the same. The test should set a seven-digit, culture-formatted value into `textBoxValue`, then check that the text is unchanged and that `SIValue` equals the float of that value. That check probably relies on the default unit having a factor of 1.